Three problems. If the player hides the on-screen keyboard without pressing enter, the game ignores the typed name and stays stuck on name entry. Cancelling a new name also overwrites the saved player name with "Player", when it should only play that round as Player. Finally, sharing a score screenshot sends a texture that has already been destroyed. All three should behave as players expect.

Both the first-run loop and the name-entry branch in Update accept the typed name only when `this_keyboard.done` is true. On some devices the keyboard can be dismissed without enter. In that case `done` stays false and `wasCanceled` is false too, so the game never finishes. I'll treat "not active and not cancelled" the same as done, in both places, so the text typed so far is kept. The empty-string fallback to "Player" still covers a dismissal with nothing typed. The cancel branch sets `user_name_default` to "Player" and writes it to `data_1`, which destroys the saved name. I'll set only `user_name_string` to "Player" so that round is recorded under Player and the stored name stays.

In the share coroutine, `Destroy(ScreenShot_Tex)` runs right after `WaitForEndOfFrame`, before `SPShareUtility.ShareMedia` receives the texture. I'll move the destroy to after the share call. Whether ShareMedia copies the texture synchronously still needs a look. Tests should cover three things: hiding the keyboard after typing keeps that name; cancelling a new name leaves `data_1` holding the old name while the score lists under Player; and the first-run path is released the same way.